After the net-needs calculation runs for the current user's pending provisional orders, the results window sometimes crashes while it is drawing. The window must open and paint reliably every time, so users can review the computed needs without the application falling over.

Right now this code runs on a worker thread. It fetches the ET_GLOBAL rows for 'OF Prévisionnel' entries with no DATE_CALCUL_BESOIN that were created by the current user. If the result is not Nothing, it calls Bf_BN.Calcul and then Bf_BN.ShowDialog directly from that worker. ShowDialog starts its own modal message loop on whatever thread calls it. So a second UI loop runs on the worker, painting in parallel with the main window's loop. The drawing library is not built to be used from two threads at once, and that is probably where the crash comes from.

The fix is to marshal the ShowDialog call onto the owning window's thread with Invoke, which blocks until the dialog closes. The worker still waits for the user as it does now, so the code after the dialog, including setting the wait cursor again, keeps its order. Calcul stays on the worker because it is the heavy part. I still need to check whether Bf_BN was created on the UI thread, and whether Calcul touches controls that would need marshalling too. A test should confirm the dialog's message loop runs on the UI thread.